The bowling scene has only three pin spots across a narrow alley, which makes rounds feel cramped and repetitive. I want five pin spots spread evenly across a wider alley. The pins, ball and debris should be resized so the wider layout still plays well: slightly smaller pins, a larger ball launched from a bit higher, and a fail height that suits the new proportions. The tests should keep passing without depending on the exact old pin size. Existing behaviour, sounds and pooling should otherwise stay as they are.

The scene is built in code. Pin spots are created in a loop that runs three times and places each spot at x = i − 1 (so −1, 0, 1) at z = 9, numbering them with pinSpotNumber. The alley is a box scaled 4 wide and 14 long. The pin cube prefab is 0.5, debris is a third of that, the ball prefabs are 0.6, the ball spot is at height 0.3, and failHeight is 1.0. To get five lanes I run the loop five times and shift the offset to i − 2, so the spots are at −2 through 2 and stay centred on the origin. With the outer spots at ±2, a 4-wide alley leaves no margin, so I widen it to 6.

With more pins in a row I make each pin cube smaller, 0.4, and scale debris from that as 0.4 / 3 so fragments stay proportional. The ball grows to 0.8 so one throw can reach more than one pin. A bigger ball centred at 0.3 would sit too low, so I raise the ball spot to 0.4. Because the pieces are now a different size and height, I raise failHeight to 1.2. This value is a guess and I need to confirm by playing that normal hits still stay below it.

One test checks that after a hit some cube has shrunk, using a fixed threshold of 0.49, which only works because the prefab was 0.5. With 0.4 pins every cube would pass, so the test should compare against the pin cube pool's prefab scale and catch a real break at any size. I also need to check the assertion that compares the cube count with 3 minus the score. It probably depends on how many pins a round spawns, so it may need updating. The pool of 20 pin cubes should still be enough for five spots, but that is worth checking.